When the vehicle window is opened from a company's record to add a new vehicle, the company is preselected correctly, but the driver list does not offer that company's employees. The user cannot pick a driver for the new vehicle without first reselecting a company that is already chosen. The window should offer the preselected company's employees as drivers straight away, so a new company vehicle can be given a driver in one pass, and the chosen driver should be saved with the vehicle.

In the vehicle window's setup, when the param is a CTT_Empresa, the code loads the companies and sets MiEntidad._vehiculo.CTT_Empresa to the matching entry. Nothing else is set in that branch. The drivers combo is probably filled from a company id tracked in idOld, which normally changes only when the user picks a company. So a preselected company never reaches the driver logic, and the list stays empty or stale. I still need to check how idOld is read, to confirm it is what chooses the employees offered.

The smallest fix is to set idOld to emp.ID in that same branch, next to the preselection. Then the window's normal driver-loading path sees the company. I could instead fill the driver combo directly there, but that would copy the loading logic and risk drifting from the path used when a company is picked by hand. The branch already requires empresas.Count > 0. If emp.ID matched no company, Find would leave CTT_Empresa null while idOld still held the id. That case is worth a look, but a company passed from its own record should always be in the list. I'll also update the comment to say the employees become the drivers offered.

The test NuevoVehiculoDeLaEmpresa should pin this down. It prepares a company with an employee whose surname is unique. In the FVehiculo form it checks that CTT_Empresa shows the company. It then finds "Ana " plus that surname in the PAC_Persona combo, selects it, and asserts the index is not -1. After saving, it loads the stored VIS_Vehiculo and checks both the matricula and that PAC_Persona.Apellido1 equals the surname. The combo probably shows NombreCompleto, so the test's employee helper must also set NombreCompleto to "Ana " plus the surname, or FindString would fail for the wrong reason.